The test of a story that plays before a battle shows that no fight starts and no battle window opens while the story runs. It does not check what the battle's start trigger does if it is asked during that time. That trigger should play nothing, so the story's end alone begins the fight. The test should cover this.

The test already waits until a dialog is shown. It then checks that BattleSceneManager is not fighting and that "BattleWindow" is not open, and after that it measures the SitcomMaskWindow bars. What it does not pin down is the case where SitcomSystem.Instance.BattleTrigger is called with BattleTriggerType.Start while the pre-battle story is still running. If that call started a second sequence or reported that it played something, the fight could begin twice, or the story's end could race with the trigger.

I am adding one assertion at that point: the call must return false. Its place is after the not-fighting and no-window checks and before the bar measurements, so it runs while the story is certainly on screen. I am not adding a separate test, because this one already sets up the exact state. The assertion fixes the contract that the start trigger does nothing during a story, and that the story's end is what begins the fight. Whether BattleTrigger already behaves this way still needs a look in SitcomSystem.